The lock object named `_myLock` in the tray icon class says nothing about what it guards. Next to `_stoppingLock`, readers cannot tell which state each lock protects. Give it a name that states its purpose, so the subscription and reconnect locking is easier to follow and maintain.

The class holds two lock objects. `_stoppingLock` names its concern, but `_myLock` does not. Its use is in the reconnect path, where a comment explains that the lock, together with the `_tryingSubscription` check, lets only one reconnect worker start when Closed and Faulted fire close together. That means it guards the subscription attempt state, so `_subscriptionLock` describes it well. A more generic name such as one mentioning reconnect would be narrower than what `_tryingSubscription` implies, so I tie the name to the subscription.

This is a pure rename. The field stays readonly and is still initialized with a new Object, and the lock statement keeps the same body. No behavior changes. I still need to check every other reference to `_myLock` in the file so nothing is left pointing at the old name; the compiler will flag any I miss. No new test is needed beyond the existing build and behavior.